The phone-driven tests for the "saude" app are flaky when they run first in a fresh test process. The first sign-in of the process is slow because the HTTP path is still warming up on both the client and the server. The phone's pump stops after a quiet period, so that sign-in can finish too late and the test sees the wrong screen. I want these tests to pass reliably in any order and on a cold process, without loosening what they assert about the login, menu, profile and appointment screens.

Today every test in SaudeAppTests starts the app through a static helper named Entrar. It calls Phone.Start("saude"), types the seeded CPF and the password, and the test then reads the screen. The phone's run loop ends once things have been quiet for a set time. On the very first sign-in of the process, the request goes through code that has not been compiled yet on either side, and that can take longer than the quiet window. The pump then returns before the login reply arrives, and whichever test happens to run first fails on a screen that has not updated yet.

I don't want to lengthen the quiet timeout for everything, since that slows every step of every test just to cover one cold start. Instead I will warm up once per process. The class already inherits from AgendaFacilServer, which probably offers its own Entrar that signs in through the API and returns a task. A constructor guarded by a static flag can call that once, block on it with GetAwaiter().GetResult(), and then clear Servico.Tokens. Clearing the tokens matters: the warm-up session should not leave state behind that a later test could pick up, such as the change-password test or the wrong-password test. xUnit builds a new instance for each test, so the constructor runs every time, but the flag keeps the work to the first run. Tests inside one class run one after another, so a plain static bool is probably enough. Whether other classes share the same server and tokens, and whether they could run in parallel with this one, still needs a look.

The name clash has to be fixed as well. Once the base-class Entrar is in use, the local static Entrar(string senha) is confusing beside it and makes the call ambiguous to read. I will rename the local helper to Iniciar, which fits what it does, since it starts the app as the phone would. I will also update every caller: Agendamento, the wrong-password test, change-password, my-data, the photo test and the appointment list. The default password parameter stays the same.

For verification, the existing tests are the right check. Any one of them should pass when run alone in a fresh process. The wrong-password case in particular should still show the "CPF ou senha inválidos" alert and stay on the Login page, which confirms the warm-up leaves no signed-in state behind.